The page-address handling in our supported-site classes is hard to read because it relies on one-letter names: `SetPageUrl` takes its address as `a`, so its parsing steps read as a jumble of `a.IndexOf` and `a.Substring`. I want these parameters and locals to say what they hold, so the address logic can be reviewed and maintained safely. Behaviour must not change at all.

`SetPageUrl(string a)` stores the address in the `pageUrl` field and resets `playListUrl` to its base string. It then looks for the last "id_". If there is none, it returns and nothing is appended. Otherwise it appends everything after "id_". When "/v_show/id_" begins exactly 8 characters before that "id_", it finds ".html" from that point, or uses the full length if ".html" is absent, and cuts that many trailing characters back off `playListUrl`. The logic is fine; only the name `a` gets in the way. I am renaming it to `url` rather than `pageUrl`, because `pageUrl` is the field assigned on the first line, and a parameter of that name would shadow it and turn that assignment into `this.pageUrl = pageUrl`. The similar cleanup in the Pideo handler (`p`, `s`, `wb`) follows the same idea. Any other one-letter parameters in sibling handlers still need a look.

This is a pure rename, so every use of `a` in the method has to switch to `url`, including the `Remove` length arithmetic, and no expression may change. The method is private, so callers are unaffected. A test should pin the resulting `playListUrl` for four cases: an address without "id_"; a "/v_show/id_" address with ".html"; the same without ".html"; and an "id_" address carrying a query string.